The music menu's options builder still fetches its resource manager through the old ResourceProvider.GetResourceManager accessor and still carries an interfaces namespace import. The rest of the Kodi media player is moving to ResourceProvider.Instance(), and this menu should follow so it builds and behaves consistently.

MusicMenu.BuildOptions gets an IResourceManager from ResourceProvider.GetResourceManager(), then sets the pop-up type to ListItem and builds the options message. The same accessor is being replaced elsewhere: the menu controller's rm field and HomeMenu2.GetAdvancedPopUp both switch to ResourceProvider.Instance(). If this call site is left alone, the menu probably stops compiling, or it relies on a second path to the same resource manager. So I'm changing this one call and nothing else in the method. The translated labels should come out the same, as long as Instance() returns the same manager.

I'm also dropping the using for KodiMediaPlayerNS.Interfaces. Other files are pruning imports in the same way. I still need to check that IResourceManager and everything else MusicMenu uses resolve without it. I'll grep for any remaining GetResourceManager callers. A test should confirm that BuildOptions still returns a ListItem pop-up with the translated option labels.